The SlotsAnimationType enum has five new animations: Generic_Low_1, BurstingLarge_Cthulhu_Random_1, Bursting_Cthulhu_Spawn_1, OverlapAll_WildRotate_8 and OverlapTop_PunchExpand_3, with wire codes 134 to 138. The serializer only knows codes up to 133. Any spell or item that uses one of these animations fails with an enum exception when it is read or written. All five need to round-trip cleanly, and unknown codes must still be rejected.

In this file, two reader switches turn the wire integer into winAnim. Each lists cases up to 133, which maps to everyItemMultipleDisplay. Any other value goes to the default branch, which calls ThrowEnumException. That call does not return, so a stale value never gets assigned. Codes 134 to 138 therefore throw today, even though the enum now defines them. I considered widening the default to pass unknown values through. I'm rejecting that because the comments elsewhere state the intent clearly: an unknown animation should fail the read rather than slip through silently. The fix is to give each switch five explicit cases, 134 through 138, that assign the matching new members. The default stays exactly as it is.

The other serializers have to move with this one. The writer switches need cases that emit 134 to 138. Every range check that accepts 99 to 133 needs its upper bound raised to 138. The comments quoting 133 need updating, and the HitAnim and WinAnim checks must stay identical. The gap from 89 to 98 remains rejected. A test should round-trip each of the five new values through both read paths. It should confirm that 139 and 90 still throw, and that 133 and 99 still read correctly.